The per-seat AI readout (streak, luck, boost) is drawn at the blackjack table, where players can see it. Only the seat's chance box is hidden. The readout should stay up to date but never appear on screen, because it is internal tuning information.

In this scene setup, each seat gets an "AIInfo" box under the AICardDisplay. Streak, Luck and Boost labels sit directly on that box, and the Chance label sits on a child "Debug" object. Only the "Debug" object is passed as the container's thisGameobject. The display hides that object in its Awake, so only Chance disappears, while the streak, luck and boost text stays visible in the AICardDisplay section of the screen. My fix is to point thisGameobject at the whole seat box, drop the separate Debug child, and parent Chance to the box. Hiding one root per seat is simpler than adding more per-label hiding logic. The labels still exist and keep being updated even though they are not drawn.

The tests need to change along with this. The table test should assert that "AIInfo" is absent from the screen, then find the "AIInfo SeatMiddle" readout by transform and check its Streak and Luck text directly. The tutorial test can no longer read Warm from the screen, so it should check the logged per-seat luck after another deal instead.